Shapes saved as DefineShape4 (tag 83) do not parse correctly. Their line styles use the richer LINESTYLE2 layout, with cap and join styles, scaling flags, an optional miter limit and an optional fill in place of a colour, but they are read like plain RGB lines. Solid fills also lose their alpha. Focal radial gradients are not recognised, and a gradient's spread or interpolation bits inflate its record count. After the first style the reader is out of step, so everything later in the shape is garbage. DefineShape4 styles should read completely, and focal gradients should render.

Today `LineStyle` has branches for tag 46, which reads start and end width and colour, and for tag 32, which reads RGBA. Everything else, tag 83 included, falls to the final branch that reads an RGB colour. A LINESTYLE2 starts after the width with two bytes of bit fields. It carries a 16-bit miter limit when the join is a miter, and then holds either an RGBA colour or a whole FILLSTYLE. Reading three colour bytes there consumes the wrong data. `FillStyle` has a similar gap: its solid branch uses RGBA only for tags 46 and 32, so tag 83 reads RGB and ends a byte short. It also has no case for fill type 0x13. In `Gradient` the count is the whole UI8, but in newer shapes the upper four bits hold the spread and interpolation modes. A count byte like 0x42 would then ask for sixty-six records. A focal gradient also ends with a signed 8.8 focal point that nothing reads.

I'll add a tag 83 branch to `LineStyle`. It reads start cap and join (two bits each), then the fill, no-horizontal-scale, no-vertical-scale and pixel-hinting bits, five reserved bits, no-close, and the end cap. The miter limit is read only when joinStyle is 2, and I'll keep it as the raw ushort. I could expose the line's fill only through a new `fillType` and leave `color` null. But the renderer draws strokes from `color`, so leaving it null would probably break every filled line. Instead I'll fill `color` from the fill's solid colour, or else from the first gradient stop, or else a new default RGBA. The last case covers bitmap fills and gradients with zero stops.

In `FillStyle`, tag 83 joins tag 32 for RGBA solids, and 0x13 shares the linear and radial path, with its own name in the output. In `Gradient` I'll mask the count with 0x0f. When the type is 0x13 I'll read the focal point as SI16 divided by 256. This needs `type` to be set before the records are read, which I should check. For drawing, type 19 can reuse the radial brush, with the gradient origin moved along x by the focal point times the same 819 radius. A plain radial has a focal point of 0, so it keeps its current origin.

A test through `Styles` with `TagType.DefineShape4` should pin down the parts most likely to go wrong. It should include an RGBA solid fill, and a focal gradient whose count byte has its spread bits set, checking two records and a focal point of -0.5. It needs a miter-joined line with a known limit and flags, a line with a solid fill whose `color` is the same object as the fill's colour, and a line with a gradient fill that takes its first stop's colour. The numbits byte should come out right, and a sentinel byte after the styles confirms the reader stopped exactly where it should.